The icon picker list shows no icons, and tapping a cell does nothing. Each cell should show its icon on the configured background color, highlight when it is the current selection, and report its own position when tapped so the choice can be made.

Today the icon adapter only creates view holders and wires each holder's Click to OnClick. Nothing ever fills a holder for a position. So Index stays at whatever the holder starts with, the Icon image stays empty, the frame background never gets IconBackgroundColor, and the Container's selected state is never set. The color adapter had the same gap; its comment said Index stays at -1 and taps get ignored. I expect the icon holder behaves the same way, but I still need to check that.

I add an OnBindViewHolder override, which is where RecyclerView expects per-position filling to happen. It sets Index to the position, loads ViewModel[position].Icon into Icon, and tints the frame's GradientDrawable. The tint uses the Alpha/Red/Green/Blue helpers, so I import BraveRia.Helpers. It also marks Container as selected when position equals Selected. Doing the binding at creation time would break once cells get recycled. The cast assumes the frame background really is a GradientDrawable. A test should check that a tapped cell reports the right index and that only the selected cell is highlighted, including after scrolling recycles cells.